In the barrage enemy scripts, DesSelf declares a local GameObject called gameObject for the spawned bloom effect, which hides the component's own gameObject. It needs this.gameObject to destroy itself, and that is easy to misread or break. Clean up these local names without changing behaviour.

In BarrageEXuanzeActive.DesSelf, the instantiated bloom effect goes into a local named gameObject. That shadows the inherited MonoBehaviour property, so the final Destroy call only targets the enemy because it says this.gameObject. If someone drops the "this.", it destroys the freshly spawned effect instead, and the enemy stays alive. EnterScene has the same habit on a smaller scale: its local is called vector, which tells the reader nothing. I will rename the effect local to effect and the position local to pos. Then Destroy can take the plain gameObject property, which unambiguously means the enemy. The assignments and the comparison against first_tar.y stay exactly as they are.

The Zhenmin and Zhenmin2 enemies repeat the same pattern in DesSelf, and Zhenmin also repeats it in its spawn routine and EnterScene. I will rename those in the same pass so the scripts stay consistent. Other enemy scripts probably share the pattern and still need a look. This is a pure rename. A quick play check should confirm the effect still appears at the enemy's position, the enemy object is removed, and EnemyByDestory is still called once.